The Raum Control Panel keeps its splitter positions under a HKCU registry path with a placeholder vendor name, "Example Vendor". Other code uses other vendor names. Layout settings should live under one real vendor key, "BelveRix Elektro", so they are saved and restored the same way everywhere.

This control saves splitter1.SplitPosition as "SplitterPosFunction" when the splitter moves. On load it reads the saved value back. Both paths open Software\Example Vendor\Raum Control Panel under the current user. The save path opens the key writable but never creates it, so nothing is stored unless the key already exists. The load path does nothing when the key is null. The problem is that the vendor segment is a placeholder, and sibling code uses "Northwind Controls" and "Northwind Devices" for the same product key. So a user's settings end up split across keys that don't match.

I'm changing both strings to Software\BelveRix Elektro\Raum Control Panel, matching the path the other controls and the printer settings are moving to. A shared constant would be tidier, but I'm keeping the local literals to match the surrounding pattern. Values saved under the old keys are not migrated, so saved positions fall back until the new key exists. Something still has to create that key, probably the installer. The Addresses control casts regKey.GetValue without a null check, so a missing key or value throws there. A test should write the splitter position under the new key, reload the control, and check that the position comes back.